The automatic drift behaviour has two problems. It wipes out the third scrolling component that other behaviours may have set earlier in the frame, even though scrolling is three-dimensional. When bouncing, a value that lands exactly on 1 is handled as if it had gone below 0. Drift should keep every other behaviour's contribution and bounce cleanly at both edges.

OnUpdate copies CameraController.Scrolling into a Vector2, adds the drift and writes the result back. Scrolling is a Vector3, so the copy drops z. Whatever earlier behaviours contributed to z is probably lost, which breaks the comment's promise that earlier behaviours still add to the drift. I'll make the local a Vector3 and cast the planar drift term (deltaTime × speed × AutomaticMovementSpeedRatio) to Vector3. That leaves z untouched and adds nothing to it. I'd rather not convert Scrolling to Vector2 and back or rebuild z by hand.

The bounce also has an edge-case bug. It triggers when x is at or above 1, or at or below 0. Inside, only x > 1 snaps to 1, and the other branch, per the comment, snaps to 0. So an exact 1 flips speed and jumps to the opposite edge. The same applies to y. Changing both checks to >= 1 sends exactly 1 to 1 and leaves at-or-below-0 at 0. I'll update the comment to match. Tests should pin down that z survives a drift frame, and that x or y landing exactly on 1 ends at 1 with speed reversed.